Wrapping an existing InfoStore in a second InfoStore through the ISInfoStore constructor makes both wrappers share the same COM object. Disposing one wrapper calls ReleaseComObject on it and breaks the other. Each wrapper should own its own reference, so disposing one leaves the other usable.

Right now the copy constructor casts impl to InfoStore and reads its COM_INTERFACE, then stores that same runtime-callable wrapper in m_Impl. The existing comment already notes that Dispose on either wrapper calls ReleaseComObject on that shared object. ReleaseComObject drops the RCW's reference count, so the first Dispose can leave the second wrapper pointing at a released object. The cast behaviour stays as it is: a non-InfoStore implementation still throws InvalidCastException and null still throws NullReferenceException. I'll update the comment to match the new ownership.

My fix is to get the IUnknown pointer with Marshal.GetIUnknownForObject, build a typed object with GetTypedObjectForIUnknown using the source's type, and then Release the pointer. I'm not sure GetTypedObjectForIUnknown hands back a separate RCW and not the cached one for the same IUnknown, so I need to check that before relying on it. If the source isn't a COM object, for example in tests, I keep it as is. A test should create two wrappers, dispose one, and confirm the other can still call through m_Impl.